During the turn-change sequence, the opponent's joker card should flip to its back in step with its 0.8-second move and rotation into the slot, not out of sync with them. The two call sites here also need to compile against the updated card-back and rank-direction signatures.

In fcBattleTurnChange, the enemy joker card is moved to enemy_card_slot with Move over 0.8f using easeOutQuart, and LeanTween.rotate turns it to the slot's angles over the same 0.8f. ChangeCardBack is called with no arguments, so whatever duration it uses by default is independent of that move. The card-back change therefore probably finishes at a different moment than the move and rotate. I want to pass 0.8f so all three run together. I'm assuming ChangeCardBack is changing, or already has, an overload that takes a duration. That still needs checking, along with any other callers that rely on the old form.

Later in the same coroutine, fcCardRankDirectionMgr.Play is called with fcE_HAND_RANK_TYPE.Count. Play now seems to take a second argument, probably a callback or context. Passing null keeps the current behaviour, because the coroutine already waits 1.2 seconds on its own afterwards. For a test, I'd check that the enemy card shows its back when the 0.8-second move ends, and that the rank direction still plays without errors.